When Revit rolls back a transaction at commit, for example because another add-in's updater posts an error, the tools still report rows as written, created or replaced. Nothing was actually kept, so the report is wrong. They should report those rows as failed and leave the model untouched.

Today ParamWrite and the other tools call tx.Commit() and ignore what it returns. If Revit's failure handling rolls the transaction back, for instance because an updater posts an error-severity failure, rows already marked "written" stay that way. The same goes for ViewColor: it drops its saved Before state before the commit is known to have held. The fix is to check that Commit returns TransactionStatus.Committed and, if it does not, downgrade every row that claims success to "failed" with a rolled-back message, or return a failed result. A per-row check cannot work, because the rollback happens at commit time after all rows are processed. In ParamWrite a type key should only count as done after its write succeeds, so a later duplicate row retries after a failed one.

The test needs a document where every commit fails. I plan to register a private IUpdater in the ParamWrite data test that posts an Error FailureMessage with a fresh FailureDefinitionId on every execution. After it is registered, an apply of Fire Rating EI30 on the first door should return one "failed" status, and the door should still read EI90.